The shared helper library these WinForms screens depend on now ships under the name WelmeviaLibrary, with its validation helpers exposed through WelmeviaValidation. The cost-center tree screen, AC_FrmExpenseCenter, still imports and calls the old AmirLibrary and AmirValidation names. Once the old library is gone, the screen fails to compile. The goal is for this screen to build against the renamed library and behave exactly as it does now: the same tree of centers under the single root, the same node names and text, the same fallbacks, and the same full code and name display for the selected center.

Today the screen imports AmirLibrary and goes through AmirValidation.Validating for every conversion it does. When it builds the tree, each center row becomes a TreeNode. The node's Name comes from GetNumericValue on RowID with a fallback of -1. Its Tag is EC, and its Text comes from GetStringValue on RowName with a fallback of "". The same RowID conversion, wrapped in Convert.ToInt64, supplies the id for the recursive AddNodes call.

When a node is selected, the screen reads its Tag and Name through GetStringValue and its numeric id through GetNumericValue, again with -1 as the fallback. The select handler then fills txtFullRowCode and txtFullRowName from the first row returned by Select_By_RowID, but only if that lookup returns a row.

The problem is only the name. The library has been renamed to WelmeviaLibrary, and its validation class is now WelmeviaValidation, so every reference to the old names has to follow. The other screens being moved at the same time, such as the workflow graph, the main ERP form and the warehouse request form, use the same Validating members with the new prefix: GetNumericValue, GetStringValue, GetBooleanValue, GetRemoveExtraBlank and GetFarsi. That suggests the member names and signatures are unchanged and only the outer names differ. I still need to confirm this against the renamed assembly, along with its handling of DBNull and its fallback behaviour, because the tree depends on -1 and "" coming back for missing values.

I could keep the old names alive with an import alias, or with a thin wrapper class called AmirValidation that forwards to the new one. That would shrink this edit, but it leaves a dead name in the codebase. It also fails to match how the sibling screens are handled, since they call WelmeviaValidation directly, and the rename is mechanical anyway. So I will swap the Imports line and fully qualify every call with the new class name. I will not touch the Convert.ToInt64 and CStr wrappers, the fallback values, or the control flow.

A few edge cases need care. Node Name holds the RowID as a string, and the select handler parses it back. Both directions must therefore keep using the same helper with the same -1 default, or the center ids will drift. The select handler only overwrites the text boxes when Rows.Count is greater than 0, and that guard has to stay. The loops call Application.DoEvents for each node, the top-level loop advances ProgressBarItem1, and none of that should be affected. Beyond this screen, I need to search the project for any remaining AmirLibrary or AmirValidation text, including fully qualified uses like the AmirLibrary.FarsiDate call in the main form. I also need to update the project reference so it points at the renamed assembly.

For tests, the main check is that the project compiles with no reference to the old library left. After that, I would load the cost-center tree against a known set of rows. It should produce the same node names, texts and nesting as before, and a row with a null RowName should give an empty node text. Selecting a center should fill the full code and name boxes from its row. Selecting a center whose lookup returns nothing should leave both boxes as they were.